Switching to the time-sequence ("Sequ") page corrupts spectrometer settings. The integration time, average and boxcar editors still hold the values from the page shown before, and those stale values are written back to the focused spectrometer. Leaving the sequence page can also fail when no spectrum page is selected. Switching pages should never change a spectrometer's stored parameters, and leaving the sequence page should work in every state.

In the page-switch handler, every case except "Sequ" reloads the editors before the common tail runs. That tail calls morphoControl.SetParams for specView.FocusedRowHandle using comSpecIntTime, spinAve and spinBoxer, whenever the row handle is above -1. The existing comment already says the "Sequ" case skips the reload, so it writes back whatever the previous page left in the editors. That is the corruption. I'll make the "Sequ" case load those three editors from morphoControl (GetIntegrationTime, GetAverage, GetWindowsOfBox) for measurementPatternIndex and the focused row, so the write-back becomes a harmless round trip. I'll do the load after the sequence data sources are bound and before SetTimeViewState. I'll guard it with countOfSpectrometers > 0, because with no spectrometers there is nothing to read. I could skip SetParams for "Sequ" instead, but then the editors would still show another page's values, so reloading is better. I'll update the comment to match.

Separately, the leave-sequence path indexes spectrumViewList[viewPageIndexList[spectrumPageIndex]] with no check. When spectrumPageIndex is -1, meaning no spectrum page is selected, that throws. I'll guard the SetTimerEnable(false) call with spectrumPageIndex > -1. A test should switch from a page with different settings to "Sequ" and check that the focused spectrometer's stored parameters don't change. It should also enter and leave "Sequ" with no spectrum page and with zero spectrometers, and check that nothing throws.